The water stage piece does nothing today. Its level start and trigger handling are empty, so a character that falls into the water goes unnoticed. The stage should record each character that enters the water, once per level, so the game can act on falls.

Right now `LevelStargeWater` declares an `onTriggerEnter` delegate and a `characters` list, but `StartLevel` and `OnTriggerEnter` are both empty. Nothing is ever collected. I'll have `StartLevel` create a fresh list and set the delegate. Rebuilding both there means a retried level starts clean instead of carrying old entries forward. The delegate resolves the `Character` with `GetComponentInParent`, because the collider that touches the water is probably a child of the character. It adds the character only if it isn't already in the list, since one body can enter the trigger several times or through several colliders.

`OnTriggerEnter` calls the delegate with `?.`, so a trigger that fires before `StartLevel` is ignored rather than throwing. Colliders with no `Character` above them are skipped. A test should check three things: a character whose child collider enters twice is listed once, a non-character collider adds nothing, and a second `StartLevel` empties the list. Whatever reads `characters` to mark a character as killed still needs a look.